The tunnels module no longer builds against the current shared libraries. The settings manager's module registration is now called with the module alone, with no owner object, and every registration of the blast, its defaults, design data, loading rules, user settings, the project and the resource singleton fails to compile. References to the blast context interface on the blast and cut-owner classes are also ambiguous now. The module needs to compile again, with the same settings modules registered in the same order as before, so tunnel blasts and projects keep loading, editing and saving their settings.

Today SPTBlast registers its settings modules with AppSettingsMgr.RegisterModule, always passing itself as a second owner argument. It does this in the main constructor, in the constructor variant guarded by the attach flag, and in the re-registration method that handles only design data, loading rules and the blast. Elsewhere the project-properties editor and the resource class's Initialize pass null as the owner. Since the owner is sometimes null, the manager probably never needed it in order to register a module, and the shared library now seems to offer only the one-argument form. Every one of these call sites has to change.

The fix is to drop the owner argument everywhere and leave everything else alone. I considered keeping a local helper that takes an owner and ignores it, but that would hide the change and suggest the owner still matters. The order of registration stays exactly as it is: defaults, design data, loading rules, user settings, then the blast in the constructors, and design data, loading rules, blast in the re-registration method. The existing comments describe that order and the fact that defaults and user settings are not re-registered, and they remain accurate.

One edge case is the loading rules cast. It uses "as OldHoleLoadingRules", so any other rule type is registered as null, as the comment says. The old two-argument call accepted that null. I still need to check that the one-argument RegisterModule also accepts a null module rather than throwing, because otherwise constructing a blast with newer loading rules would fail. I also need to confirm that nothing in the manager or its callers looked modules up or removed them by owner. If something did, removing the argument would change behaviour in a way the compiler cannot catch.

The second build break is IBaseBlastContext. It now seems to resolve to more than one type, probably because another imported namespace also declares an interface with that name. I can't just drop a using directive, because these files need other types from both namespaces. So I'll write the name as QuateLio.IBaseBlastContext in the base list. SPTBlast is split across several partial files, and each one repeats the full interface list, so every declaration needs the same qualification, including the one that spells it next to CommonDesign.IBlastContext. SPTCutOwner implements the same interface and needs the same treatment. While I'm in those files, I'll remove using directives that are no longer used, such as Calnoza.QuateLio, QuateLio.Render and several SPTunnels sub-namespaces. That reduces the risk of similar name clashes and clears out namespaces that may not exist any more.

Beyond the files touched here, I should search the whole solution for any remaining two-argument RegisterModule calls, including other modules that share AppSettingsMgr. I should also look for any other unqualified use of IBaseBlastContext in casts or method signatures, since those will hit the same ambiguity.

For tests, I want to construct an SPTBlast with and without attach and check which modules the manager holds, and in what order. One case should use loading rules that are not OldHoleLoadingRules, to confirm the null registration is tolerated. Another should call the re-registration method and confirm that only design data, loading rules and the blast are registered again. Finally, opening project properties should still register the project and show the dialog, and the resource Initialize should still register its singleton once.